The image test that checks the loaded page is visible on screen is unreliable. It grabs a screenshot sized to the viewer's client area wherever the form happens to sit. That can be partly off-screen or zero-sized, so the test fails or throws for reasons unrelated to image loading. The test should check a small area at a predictable spot.

Right now the test loads image 2, pumps events, and builds a bitmap of viewer.ClientSize. It then copies that region from the screen at the viewer's screen origin and asserts pixel (5,5) is white. If the viewer's client size is zero in either dimension, the Bitmap constructor throws. If the form is placed partly off the visible desktop, CopyFromScreen captures whatever is there rather than our control. Neither outcome tells us anything about LoadImage.

I only sample pixel (5,5), so a fixed 10×10 capture is enough and avoids depending on layout size. I also pin the form to Drawing.Point.Empty before calling LoadImage, so the viewer lands at a known on-screen position when it first paints. I do this instead of moving the form after loading, which could leave stale content until the next repaint. The existing DoEvents call still lets the paint happen. The assertion stays the same: the pixel at (5,5) should be white.